The still-water update keeps its "is this block fully enclosed?" result in a variable called `flag`. The name says nothing about what it holds, and the same vague naming shows up in the neighbouring fluid classes. Make this check read clearly on its own, consistent with the other fluid blocks, without changing how still water settles into Water.

Right now the still-water update starts a boolean at true. When y is above 0, it sets that boolean from the block below: solid, Water or WaterStill counts as enclosed. It then walks `Block.directions`. For each neighbour that is looked up on the world map, the value is overwritten, and the loop breaks as soon as it goes false. Neighbours that are not looked up leave it unchanged. At y 0 the below check is skipped, so the value stays true going into the neighbour loop. If it is still true at the end, the block is set to `BlockType.Water` and `chunk.markedUpdate` is set. Everywhere this happens the variable is named `flag`, and the surrounding comments have to explain what it means.

I'm renaming it to `isEnclosed` at the declaration and at every read and write. That way the conditions read as what they test, and the logic, the break and the out-of-map handling all stay exactly as they are. I'm not reworking it into a helper or an early return, because the aim is readability with no behavioural risk. The same pass renames `neighborInChunk` to `neighborInWorld` and `vector` to `flowDirection` in the flow classes, and drops redundant casts there. A test should pin that an enclosed still block, including one at y 0, becomes Water, and that one with a non-water, non-solid neighbour does not.